The menu and settings code lives in the ValneTix.ModernMenu namespace, but it should be SlimUI.ModernMenu. Rename the namespace and update every reference across the project, including the test suite, so that everything still compiles and the settings (Twitch, events, tutorial, slider sensitivity, illegal activities) behave the same. Without this, any file that uses the new name fails to build.

The UISettingsManager statics and handlers that gameplay reads (twitchActive, events, tutorial, sliderValueSensitivity, OnIllegalActivities, OnTwitchIntegration) are declared under ValneTix.ModernMenu. Many scripts reach them through a using directive, and others use fully qualified names. The tests file does both: it imports the namespace at the top and also writes the full path inline for the slider sensitivity step, the illegal-activities setting name and the Twitch click. Once the namespace declaration becomes SlimUI.ModernMenu, every one of those references breaks. A simple using alias would hide the mismatch instead of fixing it. Making the rename consistent everywhere is cleaner.

In this tests file I only change the qualifier. The nameof expressions still resolve to the same member names, "OnIllegalActivities" and "OnTwitchIntegration", so the strings passed to Setting and Player.Click stay the same. The assertions stay the same too. I still need to search the whole project for leftover ValneTix text, including scene or asset references that might store type names, because those would fail silently rather than at compile time. The existing tests already cover the behaviour: if they compile and pass, including the orbit step and the Twitch join, the rename is correct.